The command-list modules each name the type of input control a field uses through a different enumeration. The printer modules use one name, the PowerConfig module another (with its own "TextBoxOnly" member), and the Net modules a third. Each of those enumerations means the same choice between a combo box and a text box. Anyone adding or editing a list has to know which variant that module happens to use, and the form code has to honor them all. I want every module, starting with the printer driver list, to use one shared set of control types. The fields must keep their current behavior.

The printer driver module builds its items through ItemTemp. Each item sets InputControlType from ItemFieldControlTypeEnum. The operation list, driver version and environment items are combo boxes. The driver model name, server, user, password, host-file path and .inf path items are text boxes. The other printer modules follow the same pattern. PowerConfig_ChangeSetting uses GUI_InputControlTypeStruct, including a TextBoxOnly member. Net_Config and Net_Computer use MyInputControlTypeEnum. These are three names for one idea, so the property's type and its values do not line up across modules.

The fix I want is to have every module refer to a single InputControlTypeEnum with ComboBox and TextBox members. In this file that only means swapping the enumeration name on each InputControlType assignment. The member stays the same in every case: ComboBox stays ComboBox and TextBox stays TextBox. Nothing else on these items should move. That covers the switches, DependencyPolicies such as "-a^14~24", SharedValuesGroupIndex 54, 52 and 53, AutoQuote, IsPassword, the background colors, BrowseDialogType FileOpen on -h and -i, and the .inf filter on -i. I could leave aliases or keep converting between the old enums where the value is read. That would keep the confusion this is meant to remove, so I'd rather have one name used everywhere.

The one place that needs more care is PowerConfig's TextBoxOnly. It maps to TextBox in the unified enum. I need to check how the form code treated TextBoxOnly before. If it behaved differently from TextBox, for example by suppressing a browse button, then collapsing it would change that field, so I need to confirm the two are equivalent there. That Value field sets no BrowseDialogType in the lines I have, which suggests the mapping is harmless, but I still need to confirm it.

Beyond the printer, PowerConfig and Net modules, I need to search the project for any remaining ItemFieldControlTypeEnum, GUI_InputControlTypeStruct or MyInputControlTypeEnum references. I also need to check that the declared type of InputControlType on the item structure is the unified enum, so the compiler catches stragglers. The code that reads InputControlType to build controls probably compares against these members and should use the same enum. Whether the old enumerations can be deleted depends on that search, so that still needs a look. Any saved or serialized list data that stores these values as numbers would also need checking, in case the unified enum's underlying values differ from the old ones.

Ordering matters for the combo items. The IncrementComboIndex(True, True) call and the SetComboBoxData entries that follow are untouched. The combo contents, their order and the values such as "0" or "windows nt x86" stay as they are. The password item still relies on IsPassword rather than a distinct control type. The unified enum does not need a password member for this file.

A test should build the printer driver list and check each item's InputControlType. It should assert that the operation, version and environment items are ComboBox and that the remaining items are TextBox. It should also check that switches, dependency policies and shared group indexes are unchanged. Similar checks on the printer jobs and manager lists, PowerConfig's Setting and Value fields, and the Net Config and Computer fields would pin down that the rename altered no control kind anywhere. The project compiling with the old enumeration names removed or unused is the broader guard.